Dragging the effects or music volume slider down to 0 does not give clean silence. The decibel conversion breaks at zero, so the mixer gets an invalid value instead of silence. A 0% setting should mute that channel reliably.

Right now SetEffectsVolume and SetMusicVolume both compute 20 * Log10(percentage / 100) and pass the result to masterMixer.SetFloat. That works anywhere above zero, but at 0 the logarithm goes to negative infinity. The mixer then gets a value it cannot treat as plain silence. After that, PlayerPrefs stores the raw percentage.

My fix is to guard on percentage > 0 and use -80 dB, the mixer's silence floor, for anything at or below zero. I considered clamping the percentage to a tiny positive minimum, but that yields an arbitrary attenuation rather than the mixer's real floor. The stored PlayerPrefs value stays the raw percentage, so reloading still sees 0. Both setters need the same guard, and the comment should say what 0 maps to. The menu test should slide Effects to 0 and assert that EffectsParam reads exactly -80.